Unloading a weapon that has no ammo loaded causes errors. This happens in the sell window, when unloading with a drag onto an ammo stack, and through the normal unload action. Unloading an empty or ammo-less weapon should do nothing instead of throwing or spawning a useless ammo icon. Separately, taking an item back out of the for-sale area should behave the same way as taking an item from the bag.

Right now the unload paths assume `weaponItem.Ammo` always exists. The targeted unload compares `weaponItem.Ammo.PrefabName` against the target stack's prefab without a null check. `UnloadSellWeapon` calls `weaponItem.Unload()` and hands whatever comes back to `UIManager.Instance.CreateSellIcon`. The other unload routine, after `DisableBacklight`, goes straight to looking up the `ItemSoundProvider` and unloading. So a weapon with no ammo throws a null reference. A weapon with an ammo object of `Count == 0` probably makes an empty ammo icon and plays the unload sound for nothing.

I'll guard each place where the problem starts rather than make `Unload()` return null, because every caller would then need its own null handling. In the targeted path I fold `Ammo == null` into the existing mismatch condition, so it returns false and the weapon is left as it is, just like a prefab mismatch. The two untargeted routines return early when `Ammo` is null or its `Count` is 0. In the second routine I put the check after `DisableBacklight` so the highlight still clears. I also pass `true` to `RemoveFromSale`, matching the `BagTake(icon, true)` call beside it; that parameter's meaning still needs a check. Tests should cover unloading with null ammo both with and without a target, and with zero-count ammo without a target: no exception, no new icon, no sound, and false returned in the targeted case.